When I select the friends filter in the challenge list and the challenges refresh, the view jumps back to global challenges. It should stay on whichever filter is selected, so refreshing or a background update doesn't throw away my choice.

Right now Start subscribes onButtonGlobal to SocialRequests.ChallengesUpdated, and OnDestroy unsubscribes it. So every challenge update acts as if the user pressed the global button. The existing comment even says this. Pressing refresh calls SocialRequests.UpdateChallenges, and that path probably also ends in ChallengesUpdated. So a user on the friends tab gets bounced back to global on every refresh. The filter is already tracked in m_bFriendsSelected, and updateChallenges takes that flag.

I'll subscribe a small handler, onChallengesUpdated, that calls updateChallenges(m_bFriendsSelected). I won't reuse either button handler, since both force a particular filter and probably set the flag as well. OnDestroy has to unsubscribe the same new method, or the static event keeps a dangling reference. The first update after Start still shows global, because the flag starts false. A test should select friends, fire ChallengesUpdated, and check that the friends list stays visible.